The scenes load their textures and meshes from embedded resource streams, and those streams are never closed after loading. When scenes are prepared again, the streams and the old GPU objects keep piling up. Each resource stream should be released as soon as it has been read, so that repeated scene runs do not leak.

In this scene, PrepareScene creates the logo vertex buffer and then hands the manifest resource stream for aeffchen_end.jpg directly to TextureLoader.FromStream. Nothing ever closes that stream, so each call leaves an open stream behind until the finalizer gets to it. The same pattern appears in the other scenes. There, meshes and textures under scene7, scene9 and scene11, plus the init and scene8 images, are all loaded the same way. So I'm making one consistent fix across them instead of a local one.

The texture is fully read inside FromStream, so I can wrap the stream in a using block and let it close once the texture is built. That needs System.IO for Stream. I considered closing the stream by hand after the call, but using also closes it if FromStream throws. This file loads only one texture, so the edit here is just that wrap. I still need to check whether the previous tex and logo should be disposed when PrepareScene runs again, the way the mesh scenes now dispose theirs. A test should prepare the scene repeatedly and confirm that the texture still renders.